Looking up rows for an activity always comes back null, because the check tests for a column named after the activity value rather than the table's activity column. Separately, the sync progress reports the total file size's unit as a raw byte count instead of a unit string. Both should report correctly.

The row lookup guards its Select call with dataTable.Columns.Contains(activity), so it passes the activity value, not a column name. A table with a normal "activity" column almost never has a column named after the value, so the method returns null even though the filter string activity='…' targets the "activity" column. The guard should check for that literal column name, which matches the filter. Tables without that column still give null. The activity value is still concatenated into the filter unescaped, so I should leave that behaviour as it is and not claim it changes. A test should pin down that a table with an "activity" column returns the matching rows.

In the sync progress code, strTotalSize from ConvertBytesToString is split on a space. Element 0 already feeds the numeric size, but the _TYPE constant gets SyncProgress.TotalSize.ToString(), which is the raw byte count. It should take totalSizeArray[1], the unit part. This assumes ConvertBytesToString always returns "number unit" with one space. That probably holds, but it is worth a look.